The integration tests that drive power-state changes and host shutdown carry their own private polling helper. It repeatedly sleeps and re-checks a condition, then asserts on it. The project already has waiting logic in its shared code, so this test-only copy duplicates it and can drift in timeout and failure behaviour. I want these tests to use the project's common wait routine, with roughly the same overall time budget as today, so that tests and production code wait for conditions the same way and the tests carry no redundant plumbing.

The test class has a private static WaitFor(Func<bool>) helper. It loops while the counter is under 100 and the condition is false, sleeping 200 ms with Thread.Sleep between checks, and then calls Assert.True(condition()) a final time. That gives a ceiling of about 20 seconds. Two tests use it. One waits until one VM reports poweredOff and the other reports suspended in runtime.powerState. The other polls RetrieveProperties on a Task filter until the TaskInfo state is success. The helper is the only reason the file imports System.Threading.

I plan to delete the helper and call ServiceProcess.WaitFor(condition, 20) at both sites. Then the import of System.Threading is no longer needed and goes too. I am choosing the existing shared routine over keeping the local loop, or moving the local loop into a test utility, so there is one polling implementation. I pass 20 on the assumption that it is a number of seconds, which matches the old budget. I still need to confirm the unit of that parameter.

The main risk is failure semantics. The old helper failed the test through a final assertion. Both new call sites discard whatever ServiceProcess.WaitFor returns. If it only returns false on timeout instead of throwing, a stuck power transition would no longer fail at the wait. In the first test a later Assert.Contains on the change events would probably still catch it. In the second test nothing asserts on info afterwards, so a timeout could go unnoticed. I need to check this and, if needed, wrap the call in Assert.True. Exceptions thrown inside the condition, such as indexing an empty propSet, should also be checked, because the old loop let them propagate.